If the currently chosen account is the last one in the list and I delete it in Preferences, the selection is not reset to the first account. It points past the end of the list. After the dialog closes, the first remaining account should be chosen, both in the setting and in the main window's account box.

When the preferences dialog closes, it rebuilds Lists.account and then corrects Settings.Default.CurrentAccount. With no accounts it sets the value to -1. Otherwise it falls back to 0 only when the value is -1 or strictly greater than Lists.account.Count. That is an off-by-one. Take two accounts with the second one chosen (index 1) and delete it. Count becomes 1 and CurrentAccount stays at 1. That is one past the last valid index, but it is not greater than Count, so nothing resets it. The fix is to compare with >= so that any index not below Count falls back to 0. I'll also reword the comment to say "past the last account".

The test adds a second account, "work", and sets CurrentAccount to 1. It opens Preferences, deletes the second account and confirms, then clicks Done. It should check that CurrentAccount is 0 and that comboBoxAccount in the main form shows "me@localhost<home>". The combo check is probably the bit that breaks with a stale index.